The resume editing page's code-behind is cluttered with leftovers that obscure what it does. It has objects that are created and never used, an unused result from building the HTML resume, throwaway one-element character arrays built only to split strings, temporary variables that hold a value for one line, and a second string in the job-type and place lookup handlers that shadows the first. Please tidy this so the page reads plainly. Nothing visible should change: the redirects, the parsing of stored lists and dates, the lookup output, and the save flow must all behave exactly as they do now.

The class repeats a few patterns that add noise without doing anything. Three methods copy Request.CurrentExecutionFilePath into a local (str2 or str3) and then use it once to build the login redirect URL. The parsing code for the wished trade, wished job, work place and on-job date allocates a new char[1] before each call to Split. Both lookup handlers, the job-type one and the place one, create a DataSet that is never used before calling mobjDB.ReaderDataSet. BindWishJob does the same with a DataView. The save path assigns the return of Build_HtmlResume to str8, and nothing reads str8.

I want a cleanup that keeps behaviour exactly the same. string.Split takes params char[], so Split('|') and Split('-') produce the same arrays as the explicit single-element arrays. The ToString on CurrentExecutionFilePath can be inlined into the redirect concatenation. The value and the evaluation order stay the same, because the read happens just before Response.Redirect either way. The unused DataSet and DataView constructions have no side effects I rely on, so dropping them only removes an allocation.

The lookup handlers need more care. They build str3 from str1 plus a leading comma and the first row, append "|- " rows in the loop, and then set str1 = str3.Substring(1). I can fold this into str1 directly: str1 gets the concatenation, the loop appends to str1, and Substring(1) strips the first character. The result is the same string. When the query returns no rows, str1 is left as it was and written out, which also matches. I am not changing the query text, the int.TryParse on p0, or the "|- " separator for child rows. I'm leaving the stored list format alone for the same reason. The comments explain that the trailing '|' leaves an empty last piece and that the loop stops at Length - 1, and all three '|' Split rewrites keep that bound.

I also considered rewriting the wished job and work place parsing so it tolerates entries without a '-'. That would change behaviour, so it falls outside a cleanup. Those loops still index strArray1[1] and strArray[1] as before. For the save method, I keep the call to resumeDb.Build_HtmlResume(str4, str1, str2) as a bare statement, because it has a side effect: it builds the HTML resume. Only the unused assignment goes away. The alert script and the reload URL with Resid stay as they are.

The edge cases come down to the stored strings. An empty list ("" splits to one element) still iterates zero times. The value "12|34|" still reads two items. A date such as enOnJobDate still splits on '-' into year, month and day and fills the three dropdowns the same way. A missing session still redirects with Prevurl pointing at the current path followed by "?Resid=" and the Resid value.

Checks should pin these down. The lookup handler output should be identical for a parent with zero, one and several children, including the leading-comma strip. Loading a resume with stored "a-b|" lists should fill the same controls and hidden fields. Saving should still rebuild the HTML resume and redirect with the same Resid. The redirect target for an anonymous visitor should be byte-for-byte the same as before. Nothing outside this file needs changes, since every edit stays inside private method bodies.